The product screen model carries prestations and the maximum-insured flag, but not the product's protections, riders (avenants), optional benefits or participating-life option. The product assembler already receives all of these, yet the view cannot show them. The product model should carry them so the screen can display them.

Today Models.ProduitViewModel exposes NombreMaximumAssureAtteint and a list of PrestationViewModel, among other things. Yet AssemblerProduit already takes protections, avenants, optionalBenefits and vieParticipante, and the model has nowhere to store them, so they never reach the view. I will add four properties next to Prestations: a list of protection view models, a list of AvenantViewModel, an OptionalBenefitsViewModel and a VieParticipanteViewModel. The assembler's body probably needs a look so it assigns them.

The protection view model for the product screen belongs in the Models namespace, and it probably clashes with another type of the same simple name visible from the Assembleurs namespace, where the assembler class is itself named ProduitViewModel. So I will write Models.ProtectionViewModel in full in the assembler interfaces and implementations (product, participation, insured and protection assemblers) rather than rely on using directives. The new lists have no default value, unlike the inner list of OptionalBenefitsViewModel, so they stay null unless the assembler sets them. A test should check that AssemblerProduit returns a model holding exactly the protections, avenants, optional benefits and participating-life option it was given.